The touch test menu picks its page by comparing the selected list index with bare numbers 0 and 1, with only comments saying which test each one is. That is easy to break when entries move. Each menu case should name the test it opens, as other factory menus should too.

Right now the switch on tmpEnum uses literal cases 0 and 1, labelled only by the comments "Grid Test" and "Touch Key Test". The comment and the number are not tied together. If someone reorders or inserts a list item, the numbers quietly send the user to the wrong page. I want each case written as a named member of a StateMenuList enum, cast to int, so the name says what the case is. Writing a StateMenuList with Grid_Test and Touch_Key_Test in this order probably keeps the values at 0 and 1, but I need to check how the enum is declared and that this page's copy is the one in scope.

I am keeping the navigation URIs, the query string and the default branch as they are. I prefer the enum to named int constants because every menu in the project can then follow one pattern. The SW sanity menu is moving to FPRI_Test and E_Serial_NO in the same way. Its case 2 means E_Serial_NO has to come out as 2 there, so I must check that entry's position in its own enum. A test should select each index and confirm it opens the expected page.